Several of the conversion-pair constants in the Cnv converter class are written as bare numbers (771, 770, 515, 513, 769, 259, 258, 0), each with a comment spelling out the arithmetic. Their neighbours already derive the value from the Cnvs enum. The mix is hard to read, the comments repeat the numbers, and if the enum order ever changes these literals silently point at the wrong pair. All conversion IDs should be defined the same way, straight from the enum, with no change to their values or behaviour.

Conversion IDs are source*256+target, matching what CreateCnvID builds, and the Cnvs enum fixes the numbering: TXT=0, RTF, DOC, HTM and so on. Some pairs, such as PPT2PDF, PPT2WMF, GIF2EMF, BMP2EMF and EXIF2EMF, are already written as (int)Cnvs.X*256+(int)Cnvs.Y. Eight others hold literal numbers, and each has a doc comment that restates the sum: HTM2HTM=771, HTM2DOC=770, DOC2HTM=515, TXT2TXT=0, DOC2RTF=513, HTM2RTF=769, RTF2HTM=259, RTF2DOC=258. The literals are correct for the current enum. They just repeat knowledge the compiler already has, and the only thing keeping them in step with the enum is the comments.

I'm rewriting those eight in the enum-derived form. Casting enum members to int and doing arithmetic gives a compile-time constant in C#, so they stay const. That matters because they are probably used as case labels in a switch on CnvID, and a static readonly field would break those labels. Now that the expressions say it all, the per-constant arithmetic comments go. The summary on HTM2HTM keeps its general sentence about source*256+target, but I'm dropping the HTM examples from it because it no longer needs to walk through numbers.

The TXT2TXT comment stays. It explains something the expression does not: TXT is 0, so TXT to TXT gives 0, which is also what CnvID holds before any pair has been chosen. That collision is a real quirk for anyone reading switch logic, and writing the value as an expression doesn't change it. I'm not addressing it here. I'm only keeping the note.

Every value should come out identical to the old literal, so behaviour doesn't change and no other code should need editing. A small test could assert each constant against CreateCnvID for its pair, or against the old literals, so a future reordering of the enum would still have the constants agree with CreateCnvID. The constants are private, so a test would probably go through the public path that maps a source/target pair to a conversion.